Saving a sketch as a GIF can fail, for example when the chosen folder does not exist, and the editor carries on as if it worked. The Save As dialog closes, the title bar shows the new name and Save is enabled. Answering Yes to the save prompt before clearing then discards the sketch anyway, so unsaved work is lost. A failed save should leave everything as it was.

Today `saveFile` returns nothing. In the GIF branch it calls `SaveDrawingToGif` and ignores the result, then always sets the title to "SketchML - " plus the file name and enables `saveMenuItem`. Its callers cannot tell that the save failed. In the save-prompt path, the branch for an already known `m_filename` calls `saveFile` and returns true unconditionally, so the new-sketch initialisation goes ahead and wipes the drawing. In `saveFileDialog1_FileOk`, the dialog closes whether or not anything was written.

I'll make `saveFile` return a bool. The GIF branch returns false early when `SaveDrawingToGif` reports failure, so the title and Save state are not touched. The XML branch keeps its current flow and returns true at the end. The prompt path returns whatever `saveFile` returns. FileOk sets `e.Cancel` to the negation, which keeps the dialog open for another choice. I'd rather not surface the error separately in each caller; passing the result up fits both sites. One thing remains odd: `m_filename` is assigned before the save in FileOk, so it already holds the failed name. The test should save a modified sketch to a GIF path inside a missing folder. It should assert that Cancel is true and that the title still shows the previous file. It should then answer Yes to the clear prompt and check that the strokes survive and the sketch is still modified.